Two gameplay glitches need fixing and pinning down in the game tests. After pausing with Escape and resuming with the Continue button, the next Escape does not leave the game paused as it should. On the level-complete screen, star sounds repeat while the score counts up instead of playing once per star earned. Both look broken to players.

The star loop in UIManager compares the rising counter against minScore thresholds on every pass. Once a threshold is crossed, each later pass crosses it again and calls SoundManger.instance.StarSound() again, so the sound repeats instead of playing once. I'll guard each branch so it fires only while stars is still below that star's number. For the pause bug, Escape handling probably relies on the UIManager flag. That flag is probably left stale when a pause ends through OnContinue rather than Escape, so the next Escape toggles the wrong way. Resetting flag inside OnPause covers every way of pausing, which is simpler than patching each exit path.

In the tests, I'll count "starsSound" occurrences in the log that Do returns for "score 1050", "UIManager.OnGameComplete", "wait 2". With minScore 400 and strict thresholds, that must be exactly 2, not just "playing". For pause, I'll add a sequence to the existing Escape test: Escape, wait 1, OnContinue, Escape. The pause panel must then be shown.